The drawing-plan acceptance checks call the engineering adapter with argument names that no longer match its tool and command contract. Plan proposals and revisions, the fixed native action, native code requests, parameter changes and confirmations all send older field names. Because of this, the checks probably fail or are refused for the wrong reason. Then a check such as the one expecting PLAN_REQUIRES_NATIVE_CODE proves nothing about the rule it names. The checks should speak the adapter's current vocabulary, so each pass or failure reflects the behaviour under test.

These checks drive a ProductionEngineeringProjectAdapter through a full drawing-plan lifecycle. They propose a plan, confirm its parameters, try the fixed bracket action, optionally run native code, change a parameter, revise the plan twice and check what gets blocked. Every tool call builds its arguments from an anonymous object serialized with the store's options. Today those objects use names like operation, poseVersion and adjustments for proposals and revisions. The fixed action and the CodeArgs helper use operation. The confirm_parameters payload uses confirmedKeys, and the update_parameter payload carries adjustments.

The adapter now describes each tool with the argument names it requires. Its sibling acceptance code is moving to a different vocabulary at the same time. Initialization takes operationId, objectId and messageIndex. Native code takes requestId, objectId, the three revisions, application and code. Confirmation takes parameterKeys, and answers carry sourceIds. The drawing-plan checks were left on the old names, so the adapter probably rejects their calls at argument validation before any engineering rule runs. The serializer's naming policy only changes casing, so it cannot bridge operation to operationId or confirmedKeys to parameterKeys.

I want to rename the fields in this file to match that contract. For proposals and revisions, that means operationId, messageIndex and attachmentPaths. For the fixed action and CodeArgs, requestId. For the confirmation payload, parameterKeys, and for the parameter change, sourceIds. The code suggests another route: teach the adapter to accept both spellings. I don't want that. It would keep two vocabularies alive in a contract the model reads from the tool list. It would also hide exactly this kind of drift in future test code. Making the test speak the published names is the honest fix.

Some checks matter beyond simple passing. GENERAL_PLAN_CANNOT_ENTER_FIXED_BRACKET_EXECUTOR asserts that the error code is PLAN_REQUIRES_NATIVE_CODE. With a malformed request it would see some other code and fail, or it would be passing for the wrong reason if validation happened to map there. The unresolved revision deliberately confirms the plan first, so that the later refusal comes from the unresolved item and not from missing confirmation. That only holds if the confirm call's parameterKeys is actually read. Otherwise the confirmation might not take effect. The messageIndex of 0 matters too. The initialize checks elsewhere show that an index pointing at no customer message is refused with CUSTOMER_MESSAGE_REQUIRED. Here 0 must keep pointing at the session's only user message. The EngineeringCommand record's own OperationId stays as it is. Only the JSON payloads inside change.

The other acceptance files, the native-code acceptance and the repair-requirement checks, are moving to the same names at the same time, so the whole suite agrees on one shape. I should still look over any remaining callers of engineering_propose_drawing_plan, engineering_revise_drawing_plan and engineering_native_action elsewhere for leftover old names. The stale-status call already uses requestId, which suggests the status tool was right all along.

After the rename, every existing Check should pass for its stated reason. The proposal should return a state whose parameter count equals the plan's, with profile drawing-plan. Confirmation should persist every parameter as confirmed. The fixed action should be refused with PLAN_REQUIRES_NATIVE_CODE. The parameter change should make the original native run report stale. A revision should send parameters back to known, and an unresolved item should block execution. If any of these now fails, that is a real finding about the adapter, not about argument spelling.